When a table's look is given only as a hexadecimal `tblLook` value, banding comes out wrong. A set no-banding bit turns banding on when it should turn it off, and horizontal and vertical banding are swapped. For example, "04A0" should leave row banding on and column banding off. The converted table should band the same way Word would for these values.

Today, when `Val` parses to a non-zero mask, the code treats 0x0200 as the vertical-banding bit and 0x0400 as the horizontal one. A set bit only clears the matching `noVBand` or `noHBand` flag. That gets both the mapping and the meaning wrong. In the tblLook mask, 0x0200 is "no horizontal banding" and 0x0400 is "no vertical banding", and a set bit means banding is suppressed. So "04A0", a very common value, currently clears `noHBand` for the wrong reason and never sets `noVBand`, and a mask with 0x0200 set leaves horizontal banding on.

I'll assign both no-banding flags directly from their bits: `noHBand` from 0x0200 and `noVBand` from 0x0400. A cleared bit then turns banding on, rather than leaving whatever `docxTblLook` held before. Only setting the flags when the bit is set would not be enough, because these flags are probably true by default or already set from elsewhere. The mask is authoritative once it is non-zero, since the function returns early. firstRow, lastRow, firstColumn and lastColumn keep their one-way behaviour, so the comments need updating. The "04A0" example should now say that it sets noVBand and clears noHBand. A zero mask still falls through to the separate attributes. Tests should check that "04A0" gives firstRow, firstColumn and noVBand true and noHBand false. They should also check that "0200" gives noHBand true and noVBand false, including when `docxTblLook` already held the opposite values.